An investment's interest rate can now be left blank, but saving such an investment still formats the rate as if it were always present. A missing rate should be stored as NULL, and a given rate should still be written in a culture-independent numeric form.

The investment SQL builder currently calls `investment.InterestRate.ToString(CultureInfo.InvariantCulture)` and passes the result to `Utils.valNull` with the numeric flag set. If `InterestRate` becomes a nullable number, that call no longer fits, because `Nullable<T>` has no `ToString` overload that takes a format provider. Similar fields in other models are being adjusted in the same way. Some drop the culture argument on nullable foreign keys. Quantity uses a null-conditional call.

For a rate, I keep the invariant culture. A decimal written under a comma-decimal locale would produce broken SQL. So I use `?.ToString(CultureInfo.InvariantCulture)` instead of the plain `ToString()` that the FK fields use. I also rule out `GetValueOrDefault()`, because it would silently store 0 instead of NULL. This relies on `valNull` turning a null string into NULL when the numeric flag is set, which I still need to confirm. A test should check two things: a null rate produces NULL in the insert, and a rate such as 2.5 comes out with a dot even when the current culture uses commas.